Building the LightSwitch application emits compiler warnings from the Movie entity's generated DetailsClass. Its Commands, Methods and Properties members hide same-named members inherited from the base details class without saying so. The hiding should be made explicit so these warnings stop and the build output stays clean.

In Movie.DetailsClass, the Commands, Methods and Properties properties return strongly typed sets: EntityCommandSet<Movie, Movie.DetailsClass>, EntityMethodSet<Movie, Movie.DetailsClass> and Movie.DetailsClass.PropertySet. They are declared without the new modifier. The base details class probably exposes members with the same names but less specific types, so the compiler warns that inherited members are hidden. The hiding itself is intended, because callers should get the Movie-specific types. So the fix is to mark these three properties new. Making them override instead is not an option, since the return types differ and C# does not allow covariant overrides here. The getter bodies stay as they are.

The same kind of cleanup is going on across the other generated entity files. Redundant casts are being dropped, and stray new modifiers are being removed where nothing is actually hidden, such as on nested PropertySet classes and on per-property accessors. Whether Movie's nested PropertySet and its property accessors carry an unneeded new still needs a look. For a check, the project should build without hiding warnings, and Details.Properties on a Movie should still return Movie.DetailsClass.PropertySet.